Loading the copy level table more than once in a session carries stale state from the previous load into the next one. The static last key survives, so a continuation row at the top of a new load quietly attaches to the old load's last copy instead of failing. Column names beyond the new caption count keep their old values. After a failed load the same cached bytes are reused on the next try. Saving also misbehaves when no file path has ever been set. Each load should start clean, and saving without a path should simply do nothing.

Today LoadFromFile clears m_hTblCopyLevelInfo and spaceList but not anIndex or the static m_nLastKey. The caption loop overwrites anIndex entries that already exist, so entries at column indices past the new caption count keep their old names. m_nLastKey is static and is never reset, so a continuation row at the top of the file resolves against whatever copy the last load ended on. textBytes is set to null only on the success path. When _AddItem rejects a key, the method returns false with the bytes still held, and the next load reuses them. SaveToFile guards only against filePath equal to an empty string, and an existing comment says filePath is only set on the disk path.

I will clear anIndex and zero m_nLastKey next to the other clears at the top of LoadFromFile. Zero probably means "no previous key", so a leading continuation row should now fail and not join stale data. Because the key is static, this also resets it for other instances. That is acceptable, since the comment already says the key is shared by every instance. I could make it an instance field, but that is a larger change in meaning, so I keep the reset. I will also null textBytes before the early false return, and change the save guard to String.IsNullOrEmpty so that a null path returns early too. The doc comment and the anIndex comment need updating to match. The remark that a failure leaves the table partly filled still holds.

A test should load a file, then load one with fewer columns and check that anIndex has no extra names. It should check that a leading continuation row after a prior load fails, that a failed load refetches its bytes, and that SaveToFile with a null filePath returns without throwing.